The Statistica Engine host fails to start and talk to the engine process when it runs under Mono on Unix. Today it only works on Windows: the engine never reaches its named pipe, or the host gives up on the connection. Launching the engine and exchanging messages over the pipe should work on Unix as well as on Windows, without changing Windows behaviour.

The launcher builds the engine's command line as "listen " + pipeName followed by the other options. It sets TMP and TEMP to _tmp_path so that temporary files land where Dispose cleans them up. After connecting the client pipe it always sets ReadMode to PipeTransmissionMode.Message. On Unix this breaks in three ways. Mono splits the argument string the way a shell does, so the backslashes in a "\\.\pipe\name"-style path are consumed as escapes. Mono keeps a named pipe as a socket in TMPDIR, falling back to TMP. Since we set TMP to the private path, the child would listen somewhere other than where this process connects. Message read mode exists only on Windows.

The fix depends on the platform: Environment.OSVersion.Platform != PlatformID.Win32NT. On non-Windows I double each backslash in pipeName before building Arguments. I set the child's TMPDIR to our own Path.GetTempPath() and leave TMP and TEMP pointing at _tmp_path, so temp cleanup still works. I set Message mode only on Windows. Dropping it elsewhere is fine because replies are read up to '\n' either way. The same launch-and-connect code exists in the Utilities launcher, so that copy gets the identical changes. A test should check that the child on Unix receives the pipe path with its backslashes intact, that both processes resolve the same socket location, and that the Windows arguments and read mode are unchanged.